Several gameplay values borrow unrelated pool-size constants such as maxStarfont, maxOndes and maxBoulet as plain numbers. Resizing a pool therefore silently changes the malus spawn delay, the explosion-star transparency and the wave spread. These values should stand on their own, with current behaviour unchanged.

Right now the malus respawn delay is `maxStarfont + random.Next(maxStarfont)`. The explosion "*" alpha subtracts `random.Next(maxOndes)` from 100. Wave particles scatter around `centre` by `random.Next(maxBoulet) - random.Next(maxBoulet)`. None of these has anything to do with the size of the starfont, wave or bullet pools. The names only happen to hold convenient numbers, probably 1000, 50 and 200. I'll write those numbers inline, so the current feel stays the same and the pool constants mean only pool sizes. The reverse case appears in the loading code, where the `multiBonus` and `multieffect` arrays are sized with a bare 300. Those should take `maxMultBonus` and `maxEffect`, and the allocation loop has to use the same bound.

The creaMalus formula is repeated in this update path, in loading and in the reset code. All three have to agree, or the first malus would time differently from later ones. The player bar offsets, the side bar offsets and the volume colour also reuse maxOndes and maxTire and need the same treatment. Before I inline anything, I should confirm what those constants hold. Tests should check that the respawn delay falls in [1000, 2000), that the alpha stays between 51 and 100, and that wave offsets stay within ±199 of centre.